Adding a second location from the Local list with its include button should work just like the first: the dialog opens again, saves the new entry, and the grid shows it. Today the tests check only one inclusion per list, and each opening first disposes every open form.

Right now Abrir in LocalTests disposes everything in Application.OpenForms before it shows the list. The sibling test files say why: Mono leaves the list disabled after a dialog that disposed itself inside ShowDialog, so Close does not dispose the list. That sweep hides the real problem rather than fixing it. The dialog is meant to close and stay in My.Forms, owned by its list, so the list's button can reuse it. That probably needs a change on the CadLocal side, and I still need to check it.

Once the dialog survives its close, the sweep in Abrir goes. Instead, the test class implements IDisposable and disposes Partes.Formulário(Of Local.CadLocal) when each test ends, so no dialog leaks into the next test. The same change applies to Marca, Linha, Setor and Unidades. The inclusion test should then include a second row through btIncluir, PRATELEIRA B, and assert that the grid reaches 3 rows. That shows the reused dialog still saves and the list still refreshes.